On devices with an older imaging driver that lacks the OpenSource entry point, the camera probe throws even when the imager probe has succeeded. Instead, such a device should simply report that camera document capture is unavailable, so the rest of the capability check is not disrupted.

After the imager is closed, the code probes the camera by calling ITCIMAGER_OpenSource with a "Camera" StringBuilder and treats any RetVal other than 0 as "no camera". An old driver does not export OpenSource, so the P/Invoke call throws System.MissingMethodException before RetVal is ever set. That exception escapes the probe, and probably the surrounding try handles it as a general failure rather than as "camera not supported". So a driver that is merely old produces the wrong outcome.

I will wrap only the OpenSource call in its own try and catch just MissingMethodException, setting RetVal to -1. The existing RetVal != 0 branch then handles it exactly like a failed open. I don't want to widen the outer try or catch everything, because other exceptions should still go through their current handling. A test should pin down that, with OpenSource missing, the probe reports no camera capture and does not throw, and that a driver returning 0 still reports the camera.